When the goblin chief's order is used with no enemy nearby, the chief never leaves its attacking state once the order's duration runs out. That leaves the ability stuck. The order should end on time whether or not an enemy is near, and it should stay usable for repeated uses.

In HabilityChief, the code that ends an order clears chiefAttacking only inside the block that sends the stop broadcast. That block also sets orderStopAttackSended, and the comment says it runs once per order, with AttackNearEnemy clearing the flag again. With no enemy near, AttackNearEnemy probably never sends an order, so the flag probably never resets and the block is skipped. The chief then stays attacking forever. I move the reset of chiefAttacking out of that block so it happens every time an order ends, and I leave the stop broadcast guarded as it is.

The same method walks nearGoblins to drop null entries. A forward loop that removes entries skips the one after each removal, so I walk the list backwards.

The test spawns a chief on Level04 and shortens durationAttack to 1 second. It then starts the ability twice. Each time it waits for chiefAttacking to turn false and for attackTimer to reach zero or below. At the end it checks that nearEnemy is still null.